Font fallback in the text shaper caches the chosen fallback typeface by code point and family name only. When the same family is used in regular and bold or italic, a missing glyph reuses whichever style was resolved first. Fallback glyphs should match the requested style.

Today `_fallbackCache` is keyed by `(CodePoint, FamilyName)`. When the primary typeface has no glyph for a code point, fallback is enabled and the code point is visible, the shaper builds the key from the code point and `primary.FamilyName`. It returns the cached typeface, or the primary one when the cached value is null. A bold or italic primary of the same family therefore hits the entry stored for the regular face and gets a fallback in the wrong style. It can also get a null "no fallback" record that may not hold for that style. The fix is to add `primary.Style` to the key tuple and to the dictionary's type, and to update the doc comment.

Keeping a separate cache per style would also work, but it is heavier than one extra tuple element. The font-manager lookup after a cache miss probably already passes the style, and I should confirm that. A test should shape the same uncovered code point with regular and then bold typefaces of one family. It should check that the second call asks the font manager again and returns a bold fallback.